The tree-list cell handlers in the client controllers name their row parameter `obj`, and a tooltip helper uses a generic `text` local. These names say nothing about what the value is. The row argument should read as the business entity behind the node, and the tooltip string as tooltip text. Behaviour stays unchanged.

In the IO panel controller, HandleNodeCellEdit takes the row's business object as `obj`. It returns early unless the column is PanelName. It then gives a cached plain text editor to the auto-filter row and to IoPanelProductWrapper rows whose GuiPresentationType is IoPanelDetected or IoDetected. The handler reads fine, but `obj` hides that the argument is the bound entity, not the sender. The same pattern repeats across the other controllers' HandleNodeCellEdit, DoDrawNodeCell, DoHandleNodeCellEditor and TreeList_NodeCellEdit handlers. So I'm renaming the parameter to `entity` everywhere for consistency, and renaming the tooltip helper's `text` local to `toolTipText`.

This is a pure rename. The pattern-matching variables like `wrapper`, the conditions, and the operator precedence of the `||`/`&&` expression stay exactly as they are. No delegate signatures change, since C# subscriptions don't depend on parameter names. Other files with the same handler shapes probably need the same rename and still need a look. A test isn't really meaningful here. Building the project and confirming the editors and tooltips behave as before is enough.